The legacy composers under NORRIRA.Refinement.Data.Legacy declare a mix of producer identities: NORRIRA_Production, NORRIRARefinement, Lte, NorriraMobileTestReport and Legacy. Their output should all be attributed to one producer, the data report, so that output from these composers is identified consistently. StreamingServiceAccessTimeComposer needs to be brought in line with the rest.

StreamingServiceAccessTimeComposer is marked with ComposerProducerIdentity(ProducerIdentity.NORRIRA_Production). Its siblings carry various other identities. What we want is for every legacy composer to report as ProducerIdentity.DataReport. So I change the attribute on this class and on the other legacy composers together. If only some of them switch, the mixed attribution remains. Its ComposerDependency attributes and the rest of the class stay as they are, so the composition logic doesn't change.

The base class is currently written as InformationElement.StreamingServiceAccessTimeComposer. That name resolves relative to the enclosing NORRIRA.Refinement.Data.Legacy.Event namespace, so it could probably bind to some other InformationElement namespace nested closer in. Writing NORRIRA.InformationElement.StreamingServiceAccessTimeComposer removes that ambiguity. I use the same form in every sibling. A test should check that each legacy composer reports DataReport as its producer identity and still inherits from the NORRIRA.InformationElement base.